When the character record panel asks the server for battle records and the reply comes back, nothing checks that the panel shows what the reply counts. The battle count, total battle time and win count should all appear correctly. Otherwise a regression in decoding or formatting the record reply would go unnoticed.

This test file already drives fake server traffic through mClient and JobSystems, for example pushing 4361 and then checking RoleDataManager's item count. The character record panel has no such test. I want one that builds an MFUICharacterRecordPanel, confirms that opening it sends request 10038, and then delivers a 10039 reply. The reply describes one won dungeon: one battle lasting 95 seconds, one win, a zero long, eight zero ints and a zero byte meaning no rows. The panel's labels are the observable output, so the test reads Txt_shuzhi1, Txt_shuzhi2 and Txt_shuzhi3 through GetUI, casts them to UELabel, and expects "1", "00:01:35" and "1".

The 95-second duration is chosen because it checks the hours:minutes:seconds formatting, including the rollover from seconds into minutes. Probably the field order in the reply needs checking against the panel's actual parser before I rely on it. The panel must be released with UnInit and Dispose in a finally block so a failed assertion does not leak UI state into other tests. UELabel needs a using for CommonUI.Editor.UI. No production code has to change.